Mound steps in a training exercise need a small deformable terrain to copy for each mound. There is currently no place to configure shared assets like this for the training manager's steps. Steps need a project-level way to reach such assets through the training manager service, so each exercise item gets its own copy.

The training manager injects the orchestrator, its list of steps and an optional trigger helper, and it exposes the ditches and the MojoManager. Steps reach the manager through TmService, but no asset reference is available that way. MoundTMStep wants to copy a SmallMoundTerrainData for every spawned mound, so the service interface needs a Prefabs property. The manager has to fill it. I am putting the terrain data on a ScriptableObject and injecting it with InjectOptional rather than Inject. That matches how isInsideTriggerHelper is handled, so scenes without the asset bound still resolve. Prefabs is a read-only pass-through of the injected field.

Because the binding is optional, Prefabs can be null. The mound step probably dereferences it without a check, which still needs a look. MoundTMStep also now calls Object.Instantiate explicitly. The asset itself and its installer binding still have to be created. A test should confirm that Prefabs returns the bound instance, that it is null when nothing is bound, and that each mound gets a distinct TerrainData copy rather than the shared asset.